Every call to PluginModelFactory<T>.Create emits a brand-new type into the shared dynamic module, even for the same view model type. Over an application's lifetime this keeps growing the module with identical types. Instances made for the same T also end up with different runtime types. Create should generate the type once per view model type and reuse it on every later call.

Right now Create validates that the base type carries PluginViewModelAttribute. Then it calls CreateMvvmClassOverride(baseType) unconditionally. That method defines a fresh type in the module from GetModuleBuilder, and the name comes from a new GUID each time. So repeated Create calls for one T keep piling types into the one module, and none of them are ever reused. The cure is to remember the generated type. The class is generic in T (the tests use PluginModelFactory<SampleViewModel>), so a plain static field is probably enough to get one cache per closed T. A dictionary keyed by Type is not needed. I'll hold it in a static _generatedType next to _moduleBuilder and fill it lazily on the first call. Emitting, and saving when WriteDll is set, then happens only once.

GetCtorExpression still runs on every call. That matters because the caller's argument expressions must keep being evaluated at each Invoke, not captured from the first call. The GUID suffix can stay because it still gives the type its own name. The comments that justify the GUID and describe per-call emission need rewording. A test should create two models for the same T, with different constructor expressions, and assert that both instances share the same runtime type.